The parsing helper for portable-format header lines uses opaque names such as strsize, ls_string_1 and ls_string_2. These hide what each field holds, so the code is hard to read and maintain. The names should say what they mean, and behaviour must not change.

GetHeaderDetailsForPortable takes a whole header line and splits it on ':'. It treats token 1 as the written username, token 2 as the file size and token 3 as a check size. It parses the file size with long.Parse and the check size with Convert.ToInt64. The parameter strsize suggests it receives just a size string, but it actually receives the full line. The locals ls_string_1 and ls_string_2 say nothing about which number is which. I am renaming the parameter to headerLine and the locals to fileSizeText and checkSizeText.

This is a pure rename, so the parsing calls, the token indices and the return value stay exactly as they are. Because C# callers pass arguments by position, renaming the parameter breaks only a caller that uses the named argument strsize:, and I still need to search for that. written_username is assigned but not passed by ref, so the caller never sees it. Fixing that would change behaviour and is outside this cleanup. A simple test should pin down that a line like "x:user:123:456" still yields filesize 123 and size_chk 456.